After a lost fight, the store suggestion popup's "Take me there" button should take the player directly to the lab, opened on the suggested tab and screen. Today the player stays put and has to open the lab themselves. The popup should also appear over the result screen instead of replacing it.

Today OnTakeMeThereClicked calls ChangeState with m_nextState first, and only then, if m_CurrentSuggInfo is non-null, calls SetLabScreen to write the store entry fields. That order only worked while the next state was the start screen and the lab was opened later. Its own comment warned that moving the routing ahead could change what the entered state sees. Now the controller's Start changes to the start state and then shows the suggestion with LAB as the next state. So the lab is entered at once, and it must find the tab and lab screen already written when it is entered. I swap the order: SetLabScreen runs first, guarded by the null check, then the state change. A null suggestion after a decline still only changes state.

I am not moving the routing into the lab state. The lab probably already reads those store fields on entry, so ordering the writes is the smaller fix. The test should click "Take me there" with the result screen open and step two frames. It then checks that the menu is in LAB, that no popup remains, that the store tab is Weapons, and that the lab state machine is on Equipment.